In `loadSecondaryLine`, the two colours passed to `LineActor` sit in locals named `dstBitmap` and `srcBitmap`. They are plain `System.Drawing.Color` values, not bitmaps. The names mislead anyone reading or adjusting the secondary line's colours. Rename them to describe their role, without changing the rendering.

Right now `loadSecondaryLine` builds two semi-transparent colours, a blue with alpha 50 stored in `dstBitmap` and a red with alpha 50 stored in `srcBitmap`. It passes them to the `LineActor` constructor in the order `srcBitmap`, then `dstBitmap`. The "bitmap" and "src/dst" wording has nothing to do with what these values are. Someone tweaking the secondary line's appearance has to dig into `LineActor` to find out which colour does what.

I will rename the red one to `lineColor` and the blue one to `progressColor`. That probably matches what the corresponding `LineActor` parameters control, but I should confirm it against the constructor's parameter names before settling on the wording. The argument order and the ARGB values stay exactly as they are, so red still goes in the first colour slot and blue in the second. There is no behaviour change. The risk is swapping the two by mistake, so I will check that red still lands first. Only the method's own locals are involved, so nothing elsewhere needs to change. The existing rendering is what any check should confirm.